The database widget's scroll settings still use the old MoveType member RightToLeft. The MoveType enum now uses new names, and sibling widgets such as the table and colorful text have already moved to them. This view model needs to follow so it compiles and stays consistent. Turning scrolling on, or loading a saved widget, should still force a right-to-left marquee with per-pixel speed off.

In DataBasePropertyControlViewModel, MoveType is written in two places. The first is the property-change handler that switches DisplayStyle.Type to SwitchingType.SCROLL. The second is InitAnimation, which runs when the widget loads and an Effect is present. Both set ScrollAttributes.Effect.MoveType to MoveType.RightToLeft and SpeedByPixelEnable to false, and the comment says the two must agree. The enum's member set has been renamed, and the table view model now uses MARQUEE_UP where it used Loop. So RightToLeft is probably gone, and both references need the new name for the same behaviour. Text moving from right to left scrolls leftward, so the right match is MARQUEE_LEFT, not MARQUEE_RIGHT.

I'm keeping the existing form in each spot, including the odd Enum.Parse round-trip through ToString in the handler. I only change the member name, because reworking that expression isn't needed here and would widen the change. Both sites must change together, or the value written on toggle and the value forced on load would drift apart. A test should check that enabling scroll and loading existing data both end with MoveType set to MARQUEE_LEFT and SpeedByPixelEnable set to false. It's also worth checking how saved projects that stored the old name are deserialized, probably somewhere outside this file.